The Tendering controllers, and several other files in the same area, carry a long tail of `using` directives that nothing in the file refers to. Among them are the Procedures namespaces, the SOA exception and util namespaces, MvcBase options, and a `Config` alias. This noise hides the file's real dependencies and adds coupling to assemblies the code doesn't need. It also triggers unused-import warnings. Clean these up so each file imports only what it uses, with no change in behavior.

This controller in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` imports a set of namespaces that its body probably never touches. These include the BLTemplates tendering settings, Marketplace Documents settings and Procurement, the two Marketplace Tendering controller namespaces, the Procedures namespace and its Exceptions, MvcBase Options, the Services.Contracts Exceptions and Util namespaces, SOA Exceptions and Util, and the `Config` alias for `MvcBase.Configuration.Config`. The same clutter shows up in sibling files, so I'm treating this as a coordinated import cleanup and not a refactor. I'm only deleting directives, not adding global usings or restructuring anything, because the goal is zero behavioral change.

The risk is that some directive is still needed only indirectly. An extension method is the likely case: it resolves only when its namespace is imported, and removing that namespace breaks a call or silently changes which overload binds. The `Config` alias needs the same care, since any remaining `Config.` reference would fail to compile. Type names that appear in more than one namespace also need checking, because after removal one might resolve to a different type. I still need to go through the body for each removed namespace's extension methods and types. The test is simply that the solution builds without new errors or warnings and that existing controller tests still pass unchanged.